The car-selection menu in HighwayMenu keeps the two cars involved in a swipe in fields called bb and bb2. Those names say nothing about what the fields hold, so anyone reading the next/previous handlers or the slide animation has to trace assignments to learn which car is leaving the centre and which is arriving. The same meaningless names appear in the other menu scripts. I want the fields renamed so their role is obvious at a glance, with the selection behaviour and animations left exactly as they are.

In HighwayMenu, pressing next or previous while browsing cars does four things. It stores PoliceCars[PoliceCarNumber] in bb, activates the neighbouring car and stores it in bb2, updates PoliceCarNumber, and sets pageIs to "ClickedNext" or "ClickedPrev". From then on the update code checks pageIs and calls iTween.MoveTo on both objects with a time of 3. The car that was showing goes to dummypos1 for next and to dummypos2 for previous. The new car goes to dummypos3, the centre spot. So bb is always the car leaving and bb2 is always the car coming in, but only the assignment sites tell you that.

There is no functional bug here. The problem is readability. bb and bb2 are private, untyped-sounding names in a class that already has a lot of loosely named state: pageIs strings, dummypos1 to dummypos3, runnRotation. The roles are fixed and easy to state, so outgoingCar and incomingCar describe them exactly. I considered names based on position, such as leftCar and rightCar. That fails because the direction flips between next and previous, while outgoing and incoming stay true in both branches.

Both fields are private to this class, so the rename is confined to this file. It covers the two declarations, the four assignments in the next and previous handlers, and the four MoveTo calls in the ClickedPrev and ClickedNext branches. I will leave the iTween hashes, the dummypos targets, the SetActive calls and the PoliceCarNumber arithmetic untouched. The menud and mainmenu classes use the same bb/bb2 pattern, as does a comment in mainmenu that mentions them. I'm renaming them the same way for consistency, which also means updating the print call in menud that concatenates the field. A few other unclear names elsewhere, such as aa, cor, R and gg, are cleaned up in the same pass. Nothing outside each class should refer to these fields, but a quick project-wide search for the old identifiers is worth doing in case an editor script or a string-based lookup touches them.

The one edge case to watch is accidental swapping. Since outgoing and incoming get their values on either side of the SetActive call, I need the old current car to become outgoingCar and the newly activated neighbour to become incomingCar in both handlers. If those were reversed, the centre car would slide away to the wrong dummy position. Nothing else depends on the names, because Unity does not serialize private fields without an attribute, so no scene or prefab data is affected.

For verification, the behaviour should match before and after. Pressing next should send the previously centred car to dummypos1 and bring the next car to dummypos3. Pressing previous should send the current car to dummypos2 and bring the prior car to dummypos3. The prevarrow enablement tied to PoliceCarNumber should stay unchanged. A play-mode check of one next and one previous swipe, plus a clean compile, covers it.